The "disable HTTPS" checkbox resets the time-map, time-filter and routes URLs to one fixed host. This throws away any custom endpoint the user has typed in. Toggling the checkbox should only switch that endpoint between http and https, and requests should keep going to the user's host.

Today DisableHttps writes full absolute URLs into Globals.Url, QTFilterGlobals.Url and Globals.Route_Url whenever the box changes. Each URL carries the fixed api.fenvivoapp.com host with a scheme picked from the checkbox. So the checkbox and the customizeEndpoint field fight each other, and the last one touched wins. The requests are moving to a base endpoint plus a relative path: the quick time-map tool will post to Globals.customize_endpoint plus Globals.Url. That means the checkbox should change only the scheme in customizeEndpoint.Text and then copy that text into Globals.customize_endpoint. I would rather do this than rebuild the URL from parts, because the user's host and any base path stay exactly as typed.

Edge cases need care. The plain Replace calls are safe when the box is unchecked, because "https://" does not contain "http://". But text with no scheme at all is left as it is. Replace also changes every match in the string, not just the leading one. I still need to confirm that Globals.Url, QTFilterGlobals.Url and Globals.Route_Url now hold relative paths elsewhere, and that the filter and route tools also put the endpoint in front. A test should check that toggling the box flips only the scheme of a custom host, updates Globals.customize_endpoint, and gives the expected request URL.